In the sale bill register's Details view, grouping by Area does not work. The detail query appends the area name onto the customer name, but it gives no separate area value to group on. So choosing the Area grouping in Details cannot form proper area groups, such as "North" for customers assigned to that area. Users who review detailed sales area by area need this grouping to work as it already does for the other groupings, without losing the area suffix on the customer name.

Right now, when `details` is true, the SQL builds CUSTOMER from the member code and account name, or from the plain customer name, then appends " - " plus CAR.AREA_NAME when an area exists. The comment above it says plainly that this query selects no separate CUSTOMER_AREA column. The Area grouping probably keys on CUSTOMER_AREA, so in Details it has nothing to group by. That is the whole cause.

The smallest fix is to also select CAR.AREA_NAME as CUSTOMER_AREA in the details query, next to the existing columns, and leave the concatenated CUSTOMER as it is. The CAR join is already used for the suffix, so no new join is needed. I could drop the suffix and depend on the column alone, but that would change what users see in the customer column. Keeping both is additive. The comment needs rewording so it says CUSTOMER_AREA is now selected for the Area grouping. When a customer has no area, CUSTOMER_AREA is probably NULL, and the grouping code needs to handle that the way the summary path does. I still need to check that.

For the test, I put a row in M_AREA ("North"), assign Krishna Stores to it, switch to the Area grouping option (the fourth radio in #rptGroup), and wait until a "North" group appears with two rows shown. That confirms the detail rows now carry the area value the grouping depends on.